The test project has drifted away from the numbered jobs it is meant to check. Foundation tests still pin early plumbing: a test ball gliding on a key press, how the kernel registers and injects the level-select root, and a view model's JSON round-trip. None of this is something a player does, and each test breaks on harmless internal rework. Two test files also keep their own copies of "open the first category, start a level, wait until it plays", and the copies wait for different things. I want every test to map to a job, and one shared, strict way to start a level.

Today the foundation test class says it covers "issues 2 and 3". Besides the path-mapping and database tests, it holds three tests that reach into internals. `MoveTheBal_KeyAGlidesAlongTheBezierInOneSecondAndStopsAtTheEnd` steps the engine, presses A and checks exact positions along a curve. `Kernel_LoadsLevelManagerSystem_LevelSelectRootIsRegisteredAndInjected` resolves `LevelSelectRootViewModel` and two controllers from `uFrameKernel.Container` and checks that they share one root. `CategoryViewModel_WritesAndReadsItselfThroughJsonStream` writes a `CategoryViewModel` through `JsonStream` and reads it back.

The problem is that these tests tie the suite to wiring details: container keys, controller fields, and the serializer's API. They say nothing about what the player sees. The container resolution and the injected root are probably exercised anyway by every harness test that clicks through the menus. Saved progress surviving a restart is checked by the progress tests. So I am removing the three tests, together with the `uFrame.Kernel` and `uFrame.Serialization` usings that only they needed. I am rewriting the class summary so it names what is left: the path the chains move on (job 5) and the level rows in the database (job 9). The path-distance helper and `PlayerDataManager_SavesAndLoadsLevelRowsInTheDatabaseFile` stay as they are.

I also considered moving those tests into a separate "infrastructure" class rather than deleting them. That would keep the brittleness and the job-less framing, so I am not doing it.

The same cleanup applies in the other test files. `ProgressTests` has its own `StartLevel` and `WaitReady`. `UiComponentTests` has `StartFirstLevel`. Their readiness checks differ. The progress one waits for the gunner to play, the chain to move and no popup to be up. The UI one waits only for the gunner and then asserts `GameState.Play`. I am moving a single `StartLevel(slot = "Level_1")` and a `WaitReady()` onto `GameHarness` and using the stricter condition. It checks that the board's gunner exists and is playing, that the first active spawner is moving, and that `PopupManager.Instance.CurrentPopup` is `None`. It polls up to 100 times with "wait 0.1" and then asserts readiness with a clear message. `StartLevel` still asserts that the click answered "clicked " plus the slot, so a missing level button fails at the click rather than as a timeout. The progress tests' replay and next-level flows then call `h.WaitReady()`, and a `System.Linq` using is added to the harness for `First`.

There is one edge case. `First(s => s.Active)` throws if the board exists and the gunner plays but no spawner is active. I expect a playing level always has an active spawner, but that needs a look. The null-conditional on `GameBoard` covers the moment before the board is built.

The UI component tests shrink too. The setting-toggle icon test goes, and the summary drops the toggle icons. The score/progress test now starts the level through the harness. It scores 25, waits a second, and checks that the progress fill equals 25 over the target score. It keeps the part where the text and bar listen only to their own key. `ScoreTicks` stays defined, but I need to check whether anything still calls it.

The tests should pin three things: the remaining foundation tests still pass without the kernel or serializer imports, every caller of the shared helper reaches a state with a moving chain and no popup, and the readiness assert fires with its message when a level never starts.